The background plugin for suspect tracking is hard to read because of cryptic or misleading local names. `ivc`, `ivo` and `cch` say nothing about what they hold. The view-creation code calls a view group `viewItem`. Worst, in the overlay refresh the flag that is true when a view position has no history is called `showBackButton`, which suggests the opposite meaning. I want these locals renamed to say what they actually hold, and the environment list getter tidied, with no change in behaviour. This matters because future fixes to overlay visibility and history handling depend on reading these flags correctly.

Today the overlay refresh walks `overlayId2ImageViewerAddOn`, looks up the view position for each viewer and its overlay items, and computes a boolean. That boolean is true when `viewPosition2History` has no entry for the position or the stored history `IsEmpty()`. It is then handed to `SetItemsVisibility` with the current visibility state, and the updated items are pushed through `ActiveElementsOverlayUpdate`. The boolean is named `showBackButton`, but what it literally holds is "history is empty". A reader would naturally assume the back button shows when the flag is true, which is probably backwards. So the name misleads, and `isHistoryEmpty` states exactly what the expression computes without guessing how `SetItemsVisibility` interprets it. I keep the expression and argument order untouched. The existing comment about a missing history counting as empty already matches the new name.

The other names fail for a simpler reason: they are abbreviations. `ivc` in the loop and `ivo` in `ImageViewerAddOn_CloseEvent` are both image viewer add-ons, so I call them `imageViewerAddOn`, matching the parameter name `TryGetViewPositionData` already uses. `cch` is the camera content holder, found by reflection from the `_cameraContentHolder` field or, if that is null, from `GetCameraContentHolder`. `cameraContentHolder` mirrors the field name and makes the following `ViewItem` and `ContainingGrid` reflection calls readable. In the view-creation method, `viewItem` holds the result of looking up the group named "Suspect Tracking Temporary" among `GetViewGroupItems()`, or of `CreateTemporaryGroupItem`. It is a group, not a view item, and its first child is the actual temp group. Calling it `viewGroupItem` ends the confusion with the real `viewItem` local in `TryGetViewPositionData`.

The `RequiredEnvironments`-style getter builds a list into a temporary and returns it. Returning the initializer directly reads the same and drops a pointless local. The property still returns a fresh list containing only `EnvironmentType.SmartClient` on each get.

I considered going further, for example renaming the reflection strings or restructuring the temp group reuse logic. But those strings name members of another type and must stay as they are. Any logic change would mix behaviour with a naming cleanup, so I limit this to local identifiers within this one file.

The risks are all about scope. In `ImageViewerAddOn_CloseEvent`, the new local `imageViewerAddOn` must not clash with any field or other local of that name in the method. The same goes for the loop in the refresh method. I still need to check both methods in full. In the view-creation method, every use of the old `viewItem` has to move to `viewGroupItem`, including the final `PropertiesModified()` call. I also need to check the code between `AddChild` and `Save()`, which includes a lambda, in case it references the group. Because `Where(kv => kv.Value == ...)` captures the pattern variable, that lambda must be updated too, or it would fail to compile or bind to something else.

Behaviour should be identical, so a clean build plus the existing tests is the main check. If a test is added, it should pin down the overlay refresh contract. When a view position has no history entry, or an empty one, `SetItemsVisibility` must receive the current state and `true`. When the history is non-empty, it must receive `false`. That guards against someone later "fixing" the flag based on the old misleading name.